The script player's "send" command can reach any method on a scene object, private ones included, so a scripted session can do things no on-screen button could, such as calling a private money method on the camera. It should behave like pressing a UI button: only public methods run, and an unknown method or an argument that doesn't fit (for example "yes" for a Boolean) gets a clear one-line message instead of an exception. Scripts also have no way to move a slider or scrollbar, so tests reach into components directly. A "set PATH VALUE" command should cover that.

Today "send" resolves the target with At and calls target.SendMessage with RequireReceiver. Unity's SendMessage reaches private methods too. Arg looks up candidate methods with both Public and NonPublic binding flags to pick the parameter type, then converts the text with Convert.ChangeType or hand-parses a Vector2. A name that no component has ends up as the "SendMessage ... has no receiver" error. Text that doesn't parse throws straight out of the command. The root cause is that the player reuses the game's own internal messaging instead of modelling what a button's onClick can bind to.

So I drop SendMessage here and resolve the call myself. I collect public instance methods named METHOD with at most one parameter across the target's MonoBehaviours. I prefer the one whose parameter count matches whether text was given. If nothing matches, I print "no public method X at PATH". Argument conversion moves into Arg(Type, text). I catch only FormatException, InvalidCastException, OverflowException and IndexOutOfRangeException, which covers a Vector2 written with one component. On any of those I print that the text "is no" the type's Name for the method and call nothing. I invoke through Engine.Invoke. If the result is an IEnumerator I hand it to Engine.StartRoutine, because SendMessage used to start coroutine methods and buttons bound to them must keep working. Some edge cases remain. A one-parameter method called without text gets null. A zero-parameter method called with text ignores the text. A GameObject argument that At cannot find arrives as null rather than being refused. I should check that Engine.Invoke and StartRoutine take the arguments I pass.

For "set", I look for a Slider or else a Scrollbar at the path and assign value from an invariant-culture float. Assigning value should fire onValueChanged like a real drag. If neither component is there, I print "no slider or scrollbar at PATH".

Several tests used "send" to poke private or engine methods: Effect, AddDamage, OnTriggerEnter, Blood, Check, Update, GoToOffer. Those aren't button actions. They need a separate helper on the test Game that calls SendMessage and steps one frame, standing for the game's own code. Direct slider and scrollbar writes in tests become "set" lines. The old test for a missing-method error changes meaning. The new one should pin down three things. A private money-taking method on the camera is reported as "no public method ... at orbit_cam/camera". "PlayButton yes" is refused as not a Boolean. In both cases PlayerPrefs "money" is unchanged.